The shared enums file in QuameTix keeps growing into a catch-all, which makes individual enum types like MediaType and ExceptionType hard to find and review. Each such type should live on its own, with its values, numbering and documentation left exactly as they are today.

Right now MediaType (MSTP, IP) and ExceptionType sit in one large file next to many unrelated enums. ExceptionType carries explicit values: DATE is 0, DATERANGE 1, WEEKNDAYS 2, CALENDARREF 3, and UNUSED is 255. Its comment explains that 255 keeps UNUSED apart from the real kinds, and that a default field reads as DATE. That numbering and that comment have to move over unchanged. MediaType has implicit ordinals, so its member order must be kept too, since stored or serialized values may depend on it.

I'm giving each type its own file in the same QuameTix namespace rather than a new namespace. That way every caller keeps compiling without any using changes, and names such as WEEKNDAYS stay as they are, even the odd spelling. The protocol enums are probably being split out the same way. A test should check the ExceptionType numeric values and the MediaType ordinals, and confirm that nothing else in the remaining file changed.